The event/task editor form still refers to entry kinds, an event kind, a collection type, a parameter-name constant, a thumbnail-format setting, a static comparator call and a search-optimising call shape that the shared definitions probably no longer offer, so the form likely fails to build. The form needs to work against the current definitions without changing behaviour. Accession numbers still resolve to objects, free text still becomes note entries, stored records are still tasks, the parent panel still hides for the right collection type, thumbnails still save as JPEG, and contact codes still sort alphanumerically.

Today the form switches on EventEntryKind in three places: the typed-text lookup, the pasted multi-line handler and the picker popup. Each branch uses Object for rows resolved through LookupEntryObject, where the picker fills in ValObjectID, ValAccNoFull and ValTaxonName, and Title for rows handled by LookupEntryNote, where the pasted text goes into the name slot. The form also writes EventKind.Event into the seek row and into every stored parent row. It compares the collection type with CollType.Mother to decide whether lblParent takes the place of the hidden child button. It checks Param[0] against Temp.strOBJECTID before calling FocusChildRow. It asks Settings.ImageFormatThumb for the thumbnail format, calls AlphanumComparatorFast.Compare as a static method, and passes the search columns to DataTableRules.OptimizeTableSearch as a loose argument list.

I think each of these points to something the shared layer has renamed or reshaped. The related forms are being moved the same way: one now uses Item instead of InspSamePlace, another Note instead of None, the contact status filters use Active and Passive, and the comparator is created as an instance from Caltevan.XtraEditors. So I am doing the same thing here and mapping every stale name to the current one with the same meaning. Object becomes Accession, because these rows are keyed by accession number and resolved to an object. Title becomes Note, because the branch calls LookupEntryNote and stores free text. EventKind.Event becomes Task, which matches how the surrounding comments describe what this form creates. Mother becomes Preserved. This last mapping is the one I am least sure of, so I want to check that the collection types whose parent panel should be hidden really are the Preserved ones.

For the other references I am choosing the smallest change that builds. The parameter check compares against the literal "OBJECTID", and the thumbnail format is the literal "jpg". I could add new constants or settings for these, but this form does not need to grow new shared members just to keep its behaviour. The comparator is created inline with its fully qualified name rather than through a new using directive, which matches how the report form does it. The column list for OptimizeTableSearch goes into an explicit DataColumn array, because the call now seems to expect one.

There are some edge cases. The pasted-lines handler creates a fresh detached row after each line it adds and re-stamps its kind. That re-stamp has to use the new names too, or later rows would get a kind the switch no longer matches. The same applies to ValEntryKind in the picker loop. Rows whose stored integer used to mean Object or Title have to land on Accession or Note. That only holds if the underlying numbers are the same, which I need to confirm in the enum definitions. Otherwise existing entry rows would be misrouted by the Convert.ToInt32 cast in the lookup path. The comments that still talk about "Event" and "mother collections" are now out of date and need rewording to match.

Beyond this form, any caller that passes "OBJECTID" as the first parameter has to send exactly that string. The shared thumbnail setting, if it still exists elsewhere, no longer affects this form, so that is worth a look.

Tests should pin down the following. Typing or pasting an accession number creates Accession entries through the object lookup, and pasting text creates Note entries. Saving stamps EventKind.Task. A Preserved collection hides the parent panel and restores it when switching back. Passing "OBJECTID" focuses the matching child row. Thumbnails come out as JPEG. Contact codes sort with "A2" before "A10".